The overrides in the backup-settings business object have names that don't match what they do. The delete entry point is called LoadByIdAndFlag, the save path is SaveUserSettings, the form step is ShowEditFormAndGetResult, and the disposal hook is Dispose6. Other business objects use their own, different names for the same lifecycle slots. That makes it hard to read any one class or compare it with another. Every business object, this one included, should use one shared vocabulary for edit, edit by id, create from id, load, save, delete, show form, initialize, validate and release. Behaviour must not change.

This class overrides a set of lifecycle methods from its base. Load() calls the base and then ShowEditFormAndGetResult(). LoadById(id) calls the base, then LoadData(id), which shows ErrorMessage on failure, then the form. CreateNewById(id) does the same load, sets IsNew to true, calls PrepareForEdit(true) and shows the form. LoadData(id) pulls some property values from user settings rather than from the agenda. SaveUserSettings() saves the record before the per-user settings. LoadByIdAndFlag(id, flag) loads the record and carries on with a deletion-style flow. The remaining hooks are ShowEditFormAndGetResult(), which opens BackupSettingsControl, PrepareForEdit(isNew), ValidateSettings() and Dispose6(disposing). The constructor also calls PrepareForEdit(false) so the object is ready to edit as an existing record.

The trouble is the names. LoadByIdAndFlag is really the delete entry point, and SaveUserSettings is the generic save. What the 6 in Dispose6 means is unclear. Sibling classes fill the same slots under yet other names: ValidityRecord uses EditById, CreateFrom, Load, Create, EditWithFlag and ShowEditor, and another class uses CheckQuantity and Release. So readers have to map names to roles again for every file.

I'm settling on one set of names across all business objects: Edit(), Edit(Guid), Create(Guid), LoadRecord(Guid), Save(), Delete(Guid, bool), ShowEditForm(), Initialize(bool), Validate() and ReleaseResources(bool). These are override declarations, so the renames have to happen in the base class and in every derived class together. A partial rename won't compile. I could add new-named wrappers in the base and leave the old names in place, but that keeps both vocabularies alive and doubles the virtual surface. A clean rename across the board is simpler.

Bodies stay as they are. Each method keeps its guard on the base call, the same ErrorMessage handling and the same return value. The order in Create(id) matters and must be preserved: LoadRecord, then IsNew = true, then Initialize(true), then ShowEditForm. The constructor now calls Initialize(false), and the comment there ("prepared for edit straight away") still fits. Edit() and Edit(Guid) become overloads, so any call site with a loose argument needs checking to be sure it resolves to the intended one. Validate() and Initialize(bool) stay protected, with the same accessibility as before. There is also a risk that a new name like Validate or Save clashes with an existing non-virtual member somewhere in the hierarchy, and the compiler would only warn about hiding. I'll treat any hiding warning as an error during this work.

Beyond the base class, every other derived business object needs the same treatment, and so do all external callers that invoke these methods by their old names: menu handlers, agenda code, anything that calls Dispose6 or its siblings by name. Those still need a full search. Comments and doc text that name the old methods should be updated too, as the sibling classes are doing with their "InitializeNew" and "CanDelete" mentions.

For tests, the main guarantee is that the whole solution builds with no hiding warnings. After that, a test should confirm that Create(id) still produces a record with IsNew set and doesn't overwrite the source on Save. It should also check that Edit(id) with an id that fails to load shows ErrorMessage and returns false, and that Save still writes the record before the per-user settings.